A dApp that asks to pair with more than one required namespace, for example xrpl together with eip155, cannot be approved today. The proposal never reaches the confirm page. Building the details restarts the chain, event and method numbering for each namespace, so the second namespace repeats keys such as chain_1 and the proposal fails with an error. Every namespace the dApp lists should be stored for the confirm page with unique keys. Approving should then give the dApp a session that covers all of those namespaces. Multi-chain dApps are common, so this matters.

In WalletConnectService, the proposal handler builds a details dictionary for the confirm page. Namespaces are numbered with a running i. Chains, events and methods each use a counter j that is set back to 1 at the start of each namespace. With one namespace this works. With two, the second namespace calls Details.Add("chain_1", …) again, Add throws on the duplicate key, and the catch reports an error instead of storing the proposal. The existing comment even calls this out. The fix is to give each kind its own counter (chainNo, eventNo, methodNo) declared outside the namespace loop, so numbering carries on across namespaces. I'm keeping Add rather than switching to the indexer: the indexer would silently overwrite entries and hide half of a multi-namespace proposal. Prefixing keys with the namespace name is another option, but the confirm page probably reads the plain chain_N / method_N scheme, so that would mean changing the reader too. Namespaces with no events just leave eventNo unchanged, which is fine.

The test helper Dapp accepts only one namespace and hard-codes xrpl_signTransaction as the method. I'll change it to accept several namespace names, falling back to xrpl when none are given. Each namespace then gets its own chain "<ns>:1" and its own method "<ns>_signTransaction", so the test can tell entries from different namespaces apart.

The pairing test should use xrpl and eip155 together. The first namespace must keep its _1 keys, and the second must land on namespace_2, chain_2 and method_2. The test should then approve the proposal and check that the dApp's session has both namespace keys in order. Approving is probably already able to handle several namespaces, but the test will confirm it.